Right-clicking a node in the web sites, RSS or newsgroup tree opens its context menu, but the menu's commands act on whatever node was already selected, not on the one under the cursor. For example, with one site selected, right-clicking another and choosing Remove removes the wrong site. Right-clicking a node should make the menu apply to that node, as users expect from a tree view, so commands never hit an item the user did not point at.

In WebTree_MouseUp, RssTree_MouseUp and NntpTree_MouseUp, a right-button release calls GetNodeAt at the click position. If a node is there, the handler shows WebsContextMenu, RssContextMenu or NewsgroupContextMenu, and that is all it does. Nothing updates the tree's selection, so the menu handlers probably read the selected node of their tree and act on the node selected before the click. WebsContextMenu_Remove_Click, for one, then removes the old selection. The node found by GetNodeAt is used only to decide whether a menu appears at all.

The fix is to set the tree's SelectedNode to that node just before showing each menu. This keeps the menu click handlers unchanged and lets them go on reading the selection. The other route would be to remember the clicked node in a field and have every menu handler read it. That means touching many handlers, and the clicked node and the visible highlight could drift apart. Selecting the node also gives the user visible feedback on which item the menu applies to. Setting SelectedNode may fire the tree's selection events, such as AfterSelect, and those handlers still need a look to confirm that side effects there are acceptable. Right-clicks on empty space keep showing no menu, and left-click paths are left alone.

A test should select one site, send a right-button MouseUp over a different site's bounds, and then invoke Remove. Only the right-clicked site should be gone. Cancelling the menu's Popup lets the test get past Show without a real menu staying open.